In the real-time presence tracker, deleting an endpoint that is held only in the Zoom Rooms collections, and not in the main endpoint dictionary, is silently skipped. Its cleanup never runs, so stale presence state is left behind. Separately, presence status callbacks and status queries read the shared address and endpoint dictionaries while other threads modify them. This can cause intermittent errors or inconsistent results under load. Deletions should be handled for Zoom Rooms endpoints too, and reads of these dictionaries should stay consistent while updates happen concurrently.

When a deleted endpoint id arrives, the code looks it up only in `_endpoints` and falls back to null. Zoom Rooms endpoints live in `_zoomRoomsById` and `_zoomRoomsByEmail`, so a deletion for one of them skips the whole block that decomposes `miscData` and tears the endpoint down. I keep the `_endpoints` lookup first and fall back to searching the values of both Zoom Rooms dictionaries for a matching `id`. I concatenate them because a room may be indexed under either key, and `FirstOrDefault` keeps the result null when nothing matches, so the existing null check still guards the rest of the block. The search is a linear scan, which probably doesn't matter given how rarely deletions happen.

`OnAliasPresenceStatusChange` checks `ContainsKey` and then indexes `_endpointAddresses`. Another thread mutating the dictionary between those calls can throw, and iterating the live list later can fail on "collection modified". I take a lock on `_endpointAddresses` around the check and copy the list with `ToList()`, then release the lock before the per-id work so none of that work runs while it is held. The early return for a missing address moves inside the lock, which is fine. The empty-list warning stays outside and works on the copy. I still need to check that the writers to `_endpointAddresses` lock on the same object; otherwise this lock achieves nothing.

The max-status method has the same check-then-index pattern on `_endpoints`. I replace it with `TryGetValue` under a lock on `_endpoints` and use the retrieved endpoint afterwards. `endpoint.Aliases` is still iterated outside the lock. That is acceptable if aliases aren't mutated in place, but it is worth checking. The writers to `_endpoints` also need to take the same lock.

Tests should cover three things. Deleting an id present only in a Zoom Rooms dictionary should run the cleanup. Deleting an unknown id should do nothing. Concurrent add and remove alongside status callbacks should not throw.